The in-game tests cover whole endless runs, but they don't pin down several rules those runs depend on. Nothing checks that a rush lands on clear ground, or that the health HUD reflects the runner's state after pickups. Segments should be drawn by the difficulty stage of their distance and should never repeat back to back or overlap. Resuming a runner that is standing by should skip the countdown, and revivals should get dearer each time. Other rules cover running out of woodenfish, the golden bell mantle and button control. Without tests, any of these can break unnoticed.

Today the endless-run tests check broad outcomes: the distance of a rush falls in a range, there are more than 20 segments, the coin and arrow counters read 1 after a pickup, and the preservation and save-me flow works. They say nothing about where the rush lands relative to the generated segments. They don't check what the health HUD shows, or how InfiniteLevel chooses segments by distance. Several player rules have no test: the revival prices, the standing-by resume, the mantle and button control. A regression in any of them would pass the suite.

I want to extend two existing tests and add focused ones. In the rush test I take the landing point as RushingStartX plus CurrentRushingDistance. I then assert that no segment in CurrentSegments reaches from 5 units before it to 30 after it, using Position.x and the segment's MaxX minus MinX as its width. In the pickup test I read the _healthHud's _levelGrayIcons through Scene.Get and expect the first two icons to be active and then inactive. For that to work, the test scene has to fill the HUD's lists. So Scene.BuildInGame needs to fill both _levelIcons and _levelGrayIcons on _healthHud with four entries each, in the same way it already fills the star icons.

For segment drawing, I first assert that every segment of a fresh endless level is Easy. Difficulty is random, so I don't assert a single draw. Instead I reset the level at 570 three hundred times and count how often the first segment is Medium. That count has to land between 30 and 90, which is loose enough to avoid flakiness but still catches a stage that never or always applies. Then I reset at 4000 and pull 300 components through GetLevelComponent so the segment list grows. I expect at least one Hard segment. I also expect every neighbouring pair to differ by name and to leave a gap of at least 10 past the previous segment's width.

The player tests are short. After pausing and unpausing a runner that is standing by, the state should be InGamePlayingState and PauseCountDownText hidden. The price table from PlayerModel.GetSaveMePrice for indices 0 to 6 should read 1, 1, 2, 4, 8, 16, 16, which pins both the doubling and the cap. With the woodenfish count set to 50, the first death should never show SaveMeView. Within 16 frames the state should be InGameLevelEndState, with the count still at 50. A spike touched under the golden bell mantle should leave health at 1, use up the consumable, drop the mantle and make the runner unhurtable. With IsButtonControlEnabled on, a touch at (800, 100) after the run starts should make the RunController stomp.

Some edge cases need care. Button control is a setting that persists, so I still need to check whether teardown resets it, or it could leak into later tests. The mantle test assumes the runner starts with one, so it probably depends on how the fixture seeds consumables. On the shared fixture side, teardown should also reset HomeScreen.EnterFromTutorial so that tests stay independent. The Levels property on InGameTest can become a local in Story. PayWithRealMoney is also simplified, so it no longer saves the old billing delegate's OnPurchaseSucceeded and copies it onto the new one.

I am adding similar rule tests for story levels alongside these. Each test should assert one rule clearly, and every flow test should end by checking that Host.Exceptions is empty.